When the tutorial reaches a step that waits for the player to close the level-up dialog, closing that dialog does nothing, and the tutorial hangs on that step. Closing the level-up dialog should finish such a step so the tutorial carries on.

The tutorial handler already reacts to taps on the user-interface scene's buttons. UserInterfaceSceneButtonTappedCallback fetches the current step through SCTutorialManager's GetCurrentTutorialNumber and GetDetailsOfTutorial and compares it with the button tapped. The level-up dialog is not one of those buttons, so nothing ever tells the tutorial it was closed. A step whose mWaitForButton is "LevelUpClose" therefore never ends. I am adding a parameterless handler that looks up the current step the same way. It calls OkButtonPressed only when the step exists and waits for "LevelUpClose".

I am not adding a value to Constants.SCUserInterfaceButton, because the dialog lives outside that scene's buttons. The close path of the level-up scene has to call the new handler, and that still needs wiring and a check. Edge cases: no current step (null) and a step waiting on a different button, where closing must do nothing. A test should cover both of those and confirm that a "LevelUpClose" step advances exactly once.